The byte-array helpers in the OmniaIP server code store each decoded value in a throwaway local and only then return it. The controller-not-found path does the same with an exception variable. The goal is tidier, more direct code that is easier to read, with exactly the same decoding results and the same exception message.

The int conversion rebuilds a little-endian value from four bytes. Per its comment, bytes 01 02 03 04 give 0x04030201, and a high byte of 0x80 or more yields a negative int. ByteArrayToShort and ByteArrayToUShort combine two bytes and cast to short or ushort. Each one assigns the result to a local named iValue and returns it on the next line. That local adds nothing, so I return the expression directly. I keep the shift-and-add arithmetic and the casts exactly as they are, because the sign handling depends on them: FF FF must still give -1 as a short and 65535 as a ushort. I also leave the explanatory comments in place.

In the controller lookup I build and throw the exception in one statement, with the message text unchanged. Nothing that calls these methods needs to change. Tests should pin the documented cases: 01 02 03 04 decoding to 0x04030201, a negative result when the high byte is 0x80 or more, and FF FF giving -1 and 65535.